Closing a task while one of its predecessors is still open should be refused with a "PendingTasks" message. Once that predecessor is closed, the same close should go through. No test pins this behaviour down, so a change to state handling or to how predecessors are found could break it without anyone noticing. I want a test that builds a real predecessor relation through the task API and checks both the refusal and the later success.

The job tests already drive the task endpoints through `site.Call`. They cover input mistakes such as an invalid console, but nothing checks ordering between tasks. The test data gives me a setup to use. In model 11, template 1 precedes template 2, and relation type 78 places the predecessor under the task. So I create a task with `AddTask`, POST a second task with `parentId` set to it, `relationTypeId` 78 and state 4, and PUT that second task into model 11 with template 1. Closing the first task with template 2 and state 5 should then be refused with `"exceptionMessage":"PendingTasks"`.

Asserting only the refusal is too weak, because a check that always blocks would also pass. After the refusal I close the predecessor and send exactly the same close body for the task again, expecting `"result":true`. Reusing one constant body makes the predecessor's state the only thing that differs between the two attempts. I need to watch `itemVersion`. The predecessor was already updated once, so its closing PUT probably needs version 2. The task's retry keeps version 1, which assumes the refused attempt does not bump the task's version. If the test fails on a version conflict rather than on the predecessor rule, that assumption is the first place to look. Building the relation through the API rather than seeding it means the test runs the real path.